When a career is finished, the end-of-career confirmation panels, one for New Game Plus and one for the restart on normal difficulty, cannot be answered from the keyboard in the test scenes, and nothing checks them. Players should be able to move between Yes and No with the arrow keys and confirm with Return. Confirming should restart the career at the first match, and the flow needs test coverage.

The test scene builder sets up the confirmPanel and normalRestartPanel but only switches them off. They have no Yes or No buttons and no key navigation, so a test cannot get past them. I plan to give each panel a Yes and a No button that report to the scene script by name, and to link them with UIButtonKeys: right or down goes from Yes to No, and left or up goes back. I also put ReselectOnInput on Yes so that a key press can pick it. The new test builds a finished HARD career and checks that the NGPlusNo button exists. It presses right, left and Return, then expects the intro level, no savegame_0.ht file, match 0 and one playthrough. It then repeats this for a NORMAL save through SceneSelect, with down and up.

MakeSave needs a difficulty parameter for this. It has also been setting GameSession.activeProfileIndex to 1 by hand, which is awkward. It is cleaner to make 1 the default and to have HostTest restore the GameSession fields to their startup values. Zeroing them loses real defaults such as this one.